When an enemy's explosion weapon is set to spare the enemy that fired it, that enemy's own body is spared, but its attached parts still take damage and can be destroyed by the blast. That is wrong: an enemy's explosion should never harm that enemy, whether in its main body or in any part attached to it. Other enemies caught in the blast must still be hurt as before. A regression test should cover this case: the immune enemy and its part keep full life, and a nearby enemy is damaged.

In the explosion loop in GlobalWeapons, canKill is true under any of three conditions. The first is that there is no immune enemy. The second is that the mover is a BulletMoverParts and the part's dad, from GetPartDad, is not the immune enemy. The third is that the bullet is not the immune enemy. The third condition is the problem. A part is a separate bullet, so it never equals ennemyImmun. For a part whose dad is the immune enemy, the second condition is false, but the third is true, so the part still gets hit. The immunity check on the dad is cancelled by the general identity check.

The fix is to apply the identity check only to movers that are not BulletMoverParts. Parts are then judged only by their dad, and ordinary enemies only by their identity. I prefer this to reordering the checks or adding a special case for parts, because it makes the two kinds of mover exclusive and keeps the condition in one expression. Parts with a different dad, or with no immune enemy set, still get hit exactly as before.

The test should spawn two enemies close to each other, one to the side of the other. It should attach a part with very high life to the first enemy, then trigger EnnemyExplosion near it, passing that enemy's bullet as the immune one. After enough frames for the blast to resolve, it should check three things. The immune enemy's life still equals the full value, which is the base life scaled by ConfigIngame.level_bonus. The part's life also still equals that full value. The other enemy has less than full life, so the explosion clearly does damage at that range. While I am in this test class, I am also tidying two existing tests. The EMP test keeps an unused `far` variable that I can drop. The laser test looks up HandleLaserWeapon under gw with a fallback to the player, and I am probably able to look it up once under gw before equipping and drop the fallback.